The daily grade-reward addition scene never seems to finish initializing. After it is entered and its window loads, the scene isn't reported as inited and registered init delegates don't fire. It should become inited once the window is loaded, run those delegates, and show the window.

Right now `WCGGGUIAddSceneDailyGradeReward._onEnterScene` loads `WCGGGUIWndGradeReward` and passes `_onSceneInited` as the load callback. Judging by the symptom, that hook probably doesn't do what the base `_ATWCGBasicAdditionUIScene` needs. That would be the piece that flips `isInited` and fires delegates registered through `regInitDelegate`. I still need to confirm this in the base class. The fix I'm going with is to hand the window load `setSceneInited`, which probably is the base-class path that marks the scene inited and runs those delegates. That beats adding logic into `_onSceneInited` myself, which would duplicate the bookkeeping. Quitting stays the same: `_onQuitScene` still discards the window.

The test should enter the scene and register an init delegate afterwards. It then runs `GameStart.runUntil` with 30 as the limit until `isInited`, and asserts that the delegate ran and that `WCGGGUIWndGradeReward.instance.isShow` is true. Finally it quits and checks that the window's `wnd` is null again, so teardown still works.